The plug-in's two security-item constants are built by casting bare integers (79 and 82) to AFSecurityItem. Nobody can tell which security items these are, so the permission checks are hard to review. The constants should name their security items directly, and the checks must behave as they do now.

Two constants drive the permission checks in this plug-in. ServerSecurityItem decides whether contacts can be created on the server. NotificationContactsSecurityItem is checked before a notification contact template is made for a delivery method. Both are set to AFSecurityItem values cast from raw numbers, so someone reading the code has to look up what 79 and 82 mean. If the enum's values ever move, the casts would silently point at other items. The doc comments describe the intended items, contacts and notification contact templates, and the enum has members named Contact and NotificationContactTemplate that fit. Using those members is the obvious replacement. The same kind of cleanup is happening elsewhere, for example in the modeling navigator's SearchIdentity, which now uses AFIdentity.Model.

The risk is picking a member whose value differs from the old number. If that happened, the checks would quietly test a different permission. Before committing I need to confirm that Contact is 79 and NotificationContactTemplate is 82 in the referenced assembly. A small test could assert that each constant equals its old integer, which pins down that the checks are unchanged. The constant names and every place that uses them stay as they are.